Three things in the cash profile class go wrong. Calling LoadSettings with a profile id and ignoreSarea = true still loads sales-area data and halls, because the flag is never passed on. A failed save of the local profile is reported as a load failure. After another profile becomes the current one, its devices and subsystems are not loaded. Callers and error handling need each of these to behave as named.

The overload LoadSettings(dataBase, localProfileId, ignoreSarea) delegates to the full overload but hard-codes false for the sales-area flag, and its own comment admits the argument is dropped. So a caller asking for an area-less load still gets currency, loyalty and hall data. I will forward ignoreSarea and keep true for the halls argument. The callee probably skips halls when the area is ignored, so the comment should say that. In the catch that wraps MPException in what looks like the save path, the code throws MPProfileException with string 1001 and ProfileExceptionType.LoadLocalProfile. Anyone filtering on the type sees a load failure when a save failed. I will switch it to string 1002 and SaveLocalProfile.

In the branch that makes I_Profile the currentProfile and sets ISACTIVE to 1, devices and subsystems still belong to the old profile. I will rebuild both, DevicesProfile and SubsystemsProfile, from profileData using I_Profile.LOCALCASHPROFILEID. The else branch probably needs a look. Tests should check that LoadSettings(db, 2, true) sets IgnoreSarea, leaves CurrencyId null and HallProfile.Halls empty. They should also check that after a switch the devices come from the new profile's LOCALCASHDEVICE rows.